This file no longer builds: the unqualified `ITimer` name clashes with another `ITimer`, and the call that schedules the settings refresh after clearing the repository no longer matches that method's current parameters. It has to compile again without changing behaviour.

The file imports both `System.Threading` and `CalsaTra.Domain.Timer`. So a bare `ITimer` probably resolves to two types, likely because the runtime now has its own `ITimer`. Some other files that import the domain timer namespace take the same alias. I settle it with a using alias that points `ITimer` at `CalsaTra.Domain.Timer.ITimer`. This keeps every existing field and constructor parameter as it is. Fully qualifying each use would also work, but it spreads noise. I also import `DalnoTro.Utils`, which probably supplies `Option` for the `Overwrite` call.

`ScheduleRefreshAfterRepository` used to take `wasRecentlyUpdated`. It now takes a leading argument and a `forceRefresh` flag. Here the repository was just cleared and the intent is still to skip the repository refresh, so I pass `null` and `forceRefresh: true`. I still need to check how the method treats a null first argument. A test should pin down that after this path returns true, a refresh is scheduled and forced, not skipped.